The two ranking methods in the shift scoring class, GetBestShift and GetBestUser, are hard to read. Their local variables have meaningless or misleading names: the score dictionary is "q", the sorted list is "z", and the loop variable is "customer" even though it holds a shift id or a user name with its score. Anyone maintaining the scoring logic has to decode these names first. I want the locals to say what they hold. Behaviour, ordering and output must stay exactly as they are, since callers depend on the current DTO contents.

Both methods follow the same pattern. They fill a dictionary, sort it by value descending into a list, and then project each entry into a DTO. GetBestShift keys the dictionary by shift Id. The value is AccountBalance times ShiftVal.ShiftVal times indicatorday. GetBestUser keys the dictionary by "UserName Surname" and adds that same full result to each of User, User1, User2 and User3. The logic is fine. The trouble is that the dictionary is called q, the sorted list is z, and the loop variable is customer. Nothing in this code is a customer. In GetBestShift the entry is a shift id paired with its score, and in GetBestUser it is a user name paired with an accumulated score.

I plan a pure rename. The dictionary becomes scores, the sorted list becomes ranked, and the loop variable becomes score. That way the foreach reads as iterating scored entries in rank order. Each method keeps its own locals, so using the same names in both causes no clash and makes the parallel structure easier to see. I'm keeping the change to renames on purpose. The four near-identical ContainsKey/Add blocks in GetBestUser invite a helper, or a loop over the four user slots, or TryGetValue, or a LINQ GroupBy. Any of those would change more than readability. A GroupBy, for example, could change the order of equal totals, because OrderByDescending is stable and ties keep the dictionary's enumeration order. The request is to leave behaviour untouched, so I'm not restructuring.

Because it's only renames, the edge cases stay as they are. I should still keep them in mind so I don't disturb them by accident. A repeated shift Id still makes Add throw in GetBestShift. A user filling two slots of one shift is still credited twice. The cast (int)score.Value still throws if a value is null, and a nullable double can be null if AccountBalance is nullable; I'd need to check the entity to be sure. Two different users who share a name still collapse into one key. The existing comments describe these facts, and they stay next to the code they describe.

Nothing outside the methods needs to change. The DTO types and their members (bestUsers, id, username, result) keep their names, and so do the method signatures. Every variable I rename is local, so callers are unaffected. I do need to catch every occurrence, especially the repeated expressions inside the GetBestUser blocks, so that no stray q is left behind. A leftover q would fail to compile rather than silently misbehave, which makes this safe to check.

A test should fix the observable output so the rename can be shown to be neutral. For GetBestShift, given shifts with known balances, ShiftVal weights and an indicator, it should check the ids and truncated integer results in descending order, including that tied scores keep their input order. For GetBestUser, it should cover a user who appears in several shifts and ends up with a summed total. It should also cover a user in two slots of one shift who receives the score twice. Finally, it should check that the names come out as "UserName Surname" in descending order of total.

If those tests pass both before and after the change, the rename is verified. Tests like these are also worth keeping on their own, because they document the scoring rules a later refactor would have to preserve.